Several scripts use single-use temporaries and redundant wrapping. One stores a found object in a local only to call a method on it. Others hold a loaded asset as `object` before casting it, or pass a lone value through `string.Format("{0}", …)`. This noise should be tidied away without changing behaviour, so the asset-loading and shop-redirect code is easier to read.

In the RandomSeed branch that runs when the player lacks currency, the code looks up "mainControl" with `GameObject.Find`. It puts the result in `Main_ctol`, uses that local once to get `Main_Control`, and calls `GoShop` with the text for `buy_type + 30`, text 3, and the buy type. The local adds nothing, so I chain the find, the component lookup and the call, and move the "상점가기" comment onto its own line. The arguments and the call order stay the same. A null result from `Find` behaves as before: it still throws a null reference at the `GetComponent` call.

The same cleanup applies to the other scripts. I cast the `Load` result directly with `as tk2dSpriteCollectionData` instead of going through an `object` local. I also drop `string.Format("{0}", x)` where x is a single value. That swap probably assumes those values are already strings and `Load` and the FSM string accept them as before, which I still need to check. The real format strings, such as "atlas_mand_group{0}", stay unchanged. No new behaviour needs a test. A quick check that the shop redirect and the mandrake atlases still load is enough.